When no task is cached, the task panel (UIPanelTask2) throws a NullReferenceException while it sets up its state. Clicking its claim-reward button then throws too. The panel should open cleanly and show the "not finished" tip on claim, so players with no task loaded don't hit errors.

Today `UpdateState` reads `CacheMgr.Instance.taskCache.task.state` several times without checking for null. So opening the panel with no cached task throws within its first frames. The `btnGetReward` listener reads the `task` captured when Start ran and goes straight to `task.state == 0`, so a null task throws on click. I'll have `UpdateState` return early when the cached task is null, leaving the visuals in whatever state they start in. In the click handler I'll treat a null task the same as state 0 and show "您还没有完成所有的任务哦". I'm guarding at the read sites and not inventing a placeholder task, because a fake task could be mistaken for real data elsewhere.

The sibling `UIPanelTask` has the same hazard. `imageGetRewardDisable` and `btnRefresh.SetEnable` both read `task.state` without a check, so I'll guard those too and treat a null task as "disabled". The test should clear `taskCache.task`, open the panel, and run a couple of frames. It should then assert that no NullReferenceException was logged and that clicking the claim button shows that exact tip.